On the title screen, two failures leave the player stuck. If data manager initialization fails after Start is pressed, the loading indicator stays up and the Start button stays disabled. If deleting the cache directory throws during "clear data", the blocking cover never goes away. In both cases the player should get back a usable screen.

Right now the start coroutine disables the Start button's image, turns on loading, and calls Support.Instance.InitDataManagers with an error callback that only calls fsm.GoIdle(). It then spins on Support.CheckDataManagersInit() until it returns true. On failure, that check probably never becomes true, so the coroutine loops on yield return null with the loading indicator still enabled and the button still hidden. I'll have the callback set a local initFailed flag, check it inside the wait loop, and on failure turn off objLoading, re-enable btnStart.imgButton, and yield break. A captured local is enough here because the callback and the coroutine live in the same scope. I'm keeping the existing GoIdle call.

In the delete-data OK handler, PopupCover.Show("del") runs before System.IO.Directory.Delete. If Delete throws (locked file, missing directory), the matching Hide is never reached. I'll wrap the Delete in a try/catch, log the exception with Debug.LogException, hide the "del" cover and return, which skips the "データを消去しました" popup. The other file with the same delete pattern needs the same guard. Tests should cover three cases: a failed init restores the button and hides loading, a throwing Delete leaves no cover on screen, and the success path is unchanged.